Two handlers in the VM code carry temporaries that add nothing. One stores the script evaluation result in a local that is never read. The other copies the cache-save outcome into an oddly named flag just to pass it on. Tidy both so the code is easier to read, with no change in behaviour.

In the loop that feeds shellcode to `machine.Join`, the callback assigns the result of `eval(machine, shellcode, out var exception1)` to `ret`, but only `exception1` is checked afterwards. `ret` is dead and probably draws an unused-variable warning. I'll call `eval` as a statement and keep the exception check and `PrintStackTrace` exactly as they are. The call still runs, so any side effects of evaluation remain.

In the cached-info handler, `SUCCESS` holds `key != null && MemeryCached.CachedInfo(key, data)` and is then handed to `info.SetReturnValue`. Putting the expression straight into `SetReturnValue` keeps the short-circuit, so `CachedInfo` is still skipped when `key` is null, and a missing key still returns false. Nothing else depends on these locals. A test should check that saving with a key returns the cache result, that calling with no arguments returns false, and that eval errors are still printed.